Reading the 3D mode table should not require the 3D UI to be loadable. Today the modes' rules and prices (which input each takes, how many images, the box limit, what a run costs) sit in one static table, and that table names each mode's UI component type directly. Code that only wants a mode's rules or price, such as a check run outside the desktop window, probably fails when the UI types or their dependencies cannot be loaded. The rules and prices should be readable on their own. The UI component type should be needed only by code that actually builds the mode's panel.

Today each ThreeDModeDescriptor takes a Type for its component and stores it in an auto-property, ComponentType. The static `modes` collection builds all five descriptors in a field initializer, and each one passes `typeof(TDM_FalTrellis)`, `typeof(TDM_HunyuanTurbo)`, `typeof(TDM_FalTrellisMulti)`, `typeof(TDM_FalSamBody)` or `typeof(TDM_MultiObjects)`. So the first touch of `Modes`, even just to read a price lambda or `MaxImages`, runs that initializer, and every component type has to resolve right then.

The component classes are partial UserControl-style classes. They derive from SubModuleBase, call InitializeComponent and run jobs through ThreeDTaskServices. They probably pull in the WPF and embedded-browser parts, such as the CefSharp-based viewer helpers. Where those cannot load, for example in a headless process or a test run, resolving the types throws. The type initializer then fails as a whole, and the pricing lambdas and limits become unreachable even though none of them refer to the UI. That coupling is the problem.

One option is to move the component types out of the descriptor into a separate UI-side map keyed by ModeId. That splits a mode's definition across two places, though, and every caller of ComponentType would have to change. Another option is to store the type's name as a string and call Type.GetType. That loses compile-time checking and breaks silently on a rename. I'll have the constructor take a `Func<Type>` instead and expose `ComponentType` as an expression-bodied property that invokes it. Each entry in the table then becomes `() => typeof(TDM_...)`. The `typeof` now lives inside a separate lambda method. I expect it to resolve only when the lambda runs, so building the table no longer touches the UI types, and callers that read `ComponentType` keep the same API. The constructor parameter keeps the name `componentType`, the private readonly field has the same name, and the assignment uses `this.componentType`. I'll add a doc comment saying why the lookup is deferred.

A few edge cases. Every read of ComponentType now calls the delegate again. That is a bare `typeof`, so it is cheap and always returns the same Type, with no need to cache it. Code that does read ComponentType in a context where the UI cannot load will still fail, only later and at that call site rather than at table construction. That is the intended split. The other constructor arguments are unchanged: the cost lambdas already take `state` and handle a null state, for example multi_objects uses `state == null ? 0 : state.ValidBoxCount`, so they need nothing new.

Other code should still get a look. Anything that constructs a ThreeDModeDescriptor outside this table must now pass a delegate. Anything that relied on ComponentType being set once, such as reflection over the property's setter, should be checked, since the private setter is gone. The component classes themselves are being added alongside this work, and their constructors and doGenModel signatures don't affect this table.

A test should pin down three things. First, `Modes` and each descriptor's rules, limits and cost lambdas can be read without ComponentType being evaluated, and ideally in a process that does not load the UI assembly dependencies. Second, the multi_objects cost scales with ValidBoxCount and gives zero for a null state. Third, for each ModeId, ComponentType still returns the expected TDM_ class, so the deferral hasn't mismatched a type with its mode.